Several test classes each carry their own copy of a helper that checks whether the player's on-screen line belongs to a group of localisation keys, and the copies disagree. Only SpeechTests checks that the text is actually shown. Tests should share one consistent check.

SpeechTests defines a private SaysOneOf(prefix). It returns true when the PlayerText's textComponent is enabled and some key in Locale.CurrentLanguageStrings starts with the prefix and its Line text equals the TextMesh text. InteractTests has almost the same helper but leaves out the Shown check. It could report a match for text that sits in the TextMesh while the component is disabled. Other test files probably hold similar copies or imports that exist only for this. Fixing each copy where it sits would keep the duplication, so the helper belongs in GameTest next to Line, as a protected static method.

The base version should keep the stricter SpeechTests behaviour: look up PlayerText once, require textComponent.enabled, then compare against the localised lines. Then the local copies can go, along with the System.Linq and Localization usings they alone needed. Shown stays in SpeechTests for its other uses. Any InteractTests assertion that relied on matching hidden text needs a look, since the shared helper now rejects it. A test should pin down that hidden text never counts as a match.